The project is moving from the old Entity Framework object layer to the EF6 one, and the new entity classes are built on System.Data.Entity.Core.Objects.DataClasses. The save hook in the entidades class still declares its state-manager entries with the old Data.Objects.ObjectStateEntry type. That reference no longer matches the context the hook receives, so the project fails to build. The hook must work again on the EF6 types and keep its CIF cleaning, audit snapshot and error text.

GuardandoCambios takes a gestionseltefenEntities context. It builds a deferred query, seModifican2, over the state manager's Modified entries for the entidades set. It then loops over that query more than once. The first loop strips the CIF down to ASCII letters and digits and upper-cases it. The second repeats the cleaning against a fresh context from NuevoContextoCN for the audit snapshot. The error handler loops over it once more to list each idEntidad in Texto. All three loops, and the variable itself, are typed as Data.Objects.ObjectStateEntry, which is the namespace of the old System.Data.Entity assembly. Now that the entity classes inherit EntityObject from System.Data.Entity.Core.Objects.DataClasses, the state manager returns System.Data.Entity.Core.Objects.ObjectStateEntry, and the old type no longer fits.

The fix is to change the four type references to Data.Entity.Core.Objects.ObjectStateEntry. I could add an Imports and shorten the names. I could also drop the explicit types and let inference decide. I prefer to keep the qualified form the file already uses, so the change is a namespace swap with no change in behaviour. The comments about deferred enumeration, Modified-only filtering and swallowed errors stay true as they are. Item.Entity still casts to entidades in each loop.

Other files probably still refer to the old namespace: other entity partial classes, other save hooks, and code that uses EntityState or ObjectContext. Those need a search. A test should save a modified entidades with a CIF like "b-12.345.678" and check that it comes out as "B12345678". It should also check that an Added entity is left as it is, and that an exception during the audit step still lets the save go through.